The chain-building code in Level7 uses cryptic local names. `ns` stands for each freshly instantiated link, and `s` stands for the enemy's hinge joint. Anyone tuning the seven-link chain or the enemy attachment has to work out what these variables hold before making a change. The wanted result is clearer local names in that method, so the setup reads at a glance. Behaviour, positions, anchors and joint wiring must stay exactly as they are.

Right now the loop instantiates `ballPerfabs` seven times at the object's position. Each instance is parented under this transform with `worldPositionStays` false and scaled to 0.5 on x and y. Its `HingeJoint2D` gets a zero anchor, a connected anchor of (0, -80) and the previous tail's body as `connectedBody`. Then `rb` moves on to the new link's `Rigidbody2D`. After the loop, the enemy's hinge is pointed at that final `rb` with the same -80 offset. None of this logic is wrong. The problem is readability: `ns` and `s` say nothing, and `s` sits next to `rb` and `rdA` in a way that is easy to misread.

I'll rename `ns` to `link` and `s` to `enemyJoint` and leave every call and value alone. These are method locals, so nothing else in the project can refer to them, and no other file needs touching. I'm deliberately not fixing the `ballPerfabs` spelling or `StratDownA`. Those are probably serialized fields or referenced from elsewhere, such as scenes or animation events, and renaming them risks breaking Inspector bindings. I'm also not extracting helpers, to keep the change purely cosmetic. Testing is just confirming that the scene still builds a seven-link chain ending at the enemy, with the same hinge offsets.